When the app is sent to the background in the middle of a battle, nothing pauses the battle, so play carries on unattended or jumps ahead. The battle should pause automatically when the app is suspended and resume when the player taps the screen.

This class already tracks `IsActivating` (protected set) and has private `Pause` and `Resume` methods, but nothing calls them in response to the app being suspended. I'll add a virtual `Initialize` that wires two streams. The first uses the UniRx.Triggers application-pause observable on `UiPauseController` and calls `Pause` only when the pause flag is true and we are not already paused, so a repeated suspend doesn't pause twice. I deliberately ignore the return-to-foreground event: the player should see the paused screen and tap to continue, not be dropped straight back into action. The second is an `EveryUpdate` stream that calls `Resume` on `Input.GetMouseButtonDown(0)` while paused. That check probably covers touch as well through Unity's mouse emulation. Both subscriptions are bound to `UiPauseController` with `AddTo`, so they are disposed with it.

Whoever creates this object still has to call `Initialize`, and I need to confirm where that happens. It is worth checking whether the resuming tap also reaches UI underneath it. Tests should cover these cases: suspending while active pauses once, suspending while paused does nothing, returning to foreground alone does not resume, and a tap resumes only when paused.